The server test for the SystemData broadcast currently relies on the full network client stack, including a NodeManager and a UDP client that connects to the server. That couples the test to client code that is going away. The test should confirm the broadcast with nothing but raw UDP, staying self-contained and hard to break when client code changes.

Right now UdpClientOnControlPortReceivesSystemDataBroadcast builds a NodeManager from the server settings and an EchoUdpClient bound to ServerControlPort. It hooks SystemDataReceived, connects to 127.0.0.1 and spins for up to 5000 ms until data arrives, then closes both objects in a finally block. That pulls in the whole Compositor.Network namespace only to check that the server emits SystemData. The rest of this test class already drives the server with the raw Listener helper and SendToControlPort, so I'll do the same here. I'll open a Listener on SystemDataBroadcastPort, send an empty payload to the control port as a bare request, and wait with listener.WaitFor, parsing with SystemData.Serializer.Parse and accepting any message.

With that, the Network using can go, and I'll rename the test to drop "Udp". A `using var` disposes the listener, so no try/finally is needed. One edge case: the broadcast may go out before the listener binds, so the listener must be opened before the request is sent. Whether WaitFor has its own timeout still needs a look. The assertions on NodeId and the count of 4 EdgeInputs stay as they are, so the test still pins down the content of the broadcast.